After opening the bubble menu on one thing (like the key) and then tapping another thing (like the turtle), picking an option in the second menu also runs the first thing's actions. For example, talking to the turtle ends up picking up the key. Leaving a menu for another interactable should cancel that first menu completely, so a later choice only affects the thing it was made on.

Right now, when `BubbleOptions.OnTap` gets a tap on another object that has an `Interactable`, it only hides the buttons. The comment says this is on purpose: subscribers stay attached so the new object can use the bubble for its own menu. The trouble is that the key's handler is never told its menu closed, so it stays subscribed. When the turtle's menu then reports a choice, both owners hear it, and the key is picked up during the dialogue. The fix is to call `Interact(BubbleChoice.NONE)` before hiding the buttons. Sending NONE gives the current owner its normal cancel path so it can unsubscribe. That is better than clearing subscribers by hand, because the owner already handles NONE. I still need to confirm that `Interact` with NONE does not also hide anything the new menu needs.

The existing test can be extended to cover this. Extended, it taps Key and waits, taps Turtle, and checks that BubblePick is gone. Then it chooses Talk, checks the Dialogue state and TurtleCamera, and after a further wait asserts the inventory is still empty.